The local variable that holds each sub-item's elevation instance in the synchronization loops is named `elevationInstanceData`. That name doesn't match what the value is: an assignment with a `Task` and a `Guid`, whose type is `ElevationInstaceAssignment`. The lambda in the same query already calls it `instanceAssignment`, so readers meet two names for one thing. The variable should have a single name in both loops and in the exception path that reflects it is an assignment. Behaviour must not change.

Today the first loop projects each sub-item to its `ElevationInstance` and filters with a lambda parameter named `instanceAssignment`. It then binds the same values to a loop variable called `elevationInstanceData`. The counting body reads that variable's `Guid` to bump `elevationInstanceAssignmentCounter` and to drop the guid from `unusedElevationInstances`. The second loop declares a local with the same name, switches on its `Task`, looks up its `Guid` for the `SetInstance` case, and passes its `Task` as the actual value to `ArgumentOutOfRangeException`. Nothing is wrong with the logic. The inconsistent naming just makes the two-pass duplicate detection harder to follow, because the lambda and the loop variable appear to refer to different things.

I'll rename to `instanceAssignment` in both places. That matches the lambda and the assignment type. Renaming the lambda parameter to `elevationInstanceData` instead would spread the misleading name. The lambda parameter's scope ends inside the `Where` call, so reusing the name for the foreach variable should compile, though I'll let the compiler confirm it. Every use has to move together: the `TryGetValue`, the indexer write, the `Remove`, the switch subject, the second `TryGetValue` for `numberOfAssignments`, and the exception argument. Anything between those points in the `SetInstance` branch that still refers to the old name also needs updating, and I'll check that part of the branch.

Since this is purely a rename, no new test is needed. The existing synchronization tests covering duplicate and unused instance detection should pass unchanged.